The generated property setters for string fields such as SyGrWNP, NaGrWNP, Opis and Oper cast the incoming value to string before passing it to Language.ZeroStr. The value is already a string, so the cast does nothing. It clutters code that is read often and copied into many similar classes. The same redundant casts, on string, int and bool literals and values, appear in related entity classes. I want these setters cleaned up so the code reads plainly. Normalisation, dirty tracking and update events must behave exactly as they do now.

In this class, each string property setter calls Language.ZeroStr((string)value, format_X) twice. The first call compares the result with the backing field. The second stores the result, after which the setter sets isDirty_X and raises eventUpdate_X if it has subscribers. The property is declared as string, so value is already a string, and the explicit cast compiles to nothing. The comments next to SyGrWNP also describe the normalisation. They talk about ZeroStr and masking, not about the cast, so they stay correct as written.

The fix is to drop the (string) cast in all four setters and leave everything else alone: the double call to ZeroStr, the comparison, the dirty flag and the event invocation. I could also collapse the two ZeroStr calls into one local variable, and that would be tidier. But it changes the shape of code that is probably generated from a shared template. The sibling classes still use the same two-call pattern, so I want this pass to stay purely cosmetic.

One edge case needs checking. Removing a cast can change which overload is picked if ZeroStr has more than one string-compatible overload, or takes object. A null value has the static type string either way, so overload resolution should not change. I still need to confirm ZeroStr's signature before relying on that. In the other entity classes, the casts on ZeroStr's return value, and the (int)0 and (bool)false literals passed to ValInt and ValBool, go as well. Those are only safe to drop if ZeroStr returns string, and if 0 and false already match the parameter types so no different overload is chosen. Any remaining generated classes with the same pattern probably need the same treatment.

The tests stay behavioural. Setting a value that normalises to the current stored one must leave isDirty false and raise no event. Setting a genuinely different value must store the ZeroStr-normalised form, set isDirty and raise eventUpdate exactly once. Assigning null should behave the same as before.